The job tests are unreliable in places and check less than their names promise. The tray start test only confirms that a settings file appears; it never shows that an existing file with an unsupported interval is validated and saved back corrected. The licence form test finds its message label by prefix, so a longer or wrong message still passes. The console entry point helper runs Program.Main on a separate STA thread so its single-instance locks go away, which doesn't hold on every runtime. I want these tests to check exact outcomes and to behave the same on every runtime the suite runs on.

Today the tray start test builds a TrayContext in an empty temp folder and only asserts that settings.json exists afterwards. That shows the file gets written but not that loading validates what it finds. I'll seed the folder with a settings file holding Language "en" and IntervalSeconds 7, then assert the saved file reads "IntervalSeconds": 5. That pins the validate-and-save path, and the test name changes to say so. The menu header lookup was held in a local only for one assertion, so I'll inline it.

In the licence form theory, the message check uses Find with a StartsWith match and then asserts Contains on the result. It can't fail on a message with extra text after it, and if nothing matches, First throws instead of failing as an assertion. I'll assert that some control in All(form) is a Label whose Text equals the message exactly. The Activate and Deactivate button checks stay as they are.

The Main helper is the main point. It creates a new thread, sets STA, starts it to invoke Program.Main through reflection and joins. It counts on the named single-instance mutex being let go when the owning thread ends, so the next call can take it again. That is process-style cleanup, and it probably doesn't hold under Mono. The HidPing test is being changed for Mono, since a read there cannot be cancelled, and STA threads and abandoned mutexes may not behave there as on .NET either. So I'll call Main on the test thread itself and release the locks by hand in a finally. For each of Local\LogiOn and Local\LogiWakeup, if TryOpenExisting finds it, call ReleaseMutex and dispose the handle. This works because the thread that took the mutex is the one releasing it. The console is now restored and the output captured in the same finally, so an exception from Main no longer leaves Console redirected for the other tests.

Edge cases: if a name doesn't exist, TryOpenExisting returns false and I skip it. If Main took only one of the two, only that one is released. The risk is a mutex that exists but isn't owned by this thread, for example if Main already let it go. ReleaseMutex would then throw from the finally and hide the real result. I still need to check that Main keeps both held on every path these tests drive. Also, Main now runs on whatever apartment the test runner gives, so anything in Main that needs STA, such as WinForms, should get a look.

The same effort toward reproducible runs covers the other files. HardwareRulesTests swaps Guid.NewGuid for fixed GUIDs, and the HidPing tick is awaited with a ten-second bound so an unanswered ping fails rather than hangs. The tests should pin down the exact corrected interval, the exact licence message, and that repeated Main calls in one run don't trip over a lock left by the previous call.